In the two layout handlers that restack the title, header, date label and design grid, a local variable named `top` actually holds the grid's old bottom edge. Anyone reading the height calculation has to work out that it means "old bottom minus new top". The variable should be named for what it holds, so the resize logic reads clearly. Layout behaviour must not change.

Both `labTitle_SizeChanged` and the handler that measures `labDate` first store `dgDesign.Bottom` and then restack the labels. The title handler sets `labHeader.Top` and `labDate.Top`. The other handler also sets `labDate.Height` from the measured text and then places `labDate` below `labHeader`. Each handler then moves `dgDesign.Top` to two pixels below the date label. The grid height becomes the stored value minus the new top, but only when that difference is positive. The logic is correct. The stored value is just called `top`, while its job is to pin the grid's bottom edge, and that misleads anyone maintaining the stacking.

I rename the local in both handlers to `oldBottom`, so the subtraction reads as the old bottom minus the new top. This is a local rename with no change to behaviour: the positive-difference guard stays, and the height is still left alone when the new top reaches or passes the old bottom. I considered factoring the shared restack-and-resize step into one helper, since the two handlers repeat it. I keep this to a rename so the behaviour is obviously unchanged. A test should confirm that growing the title or the date font keeps the grid's bottom edge fixed, and that the height is unchanged when the labels grow past the grid's old bottom.